Several UI modules in the Dalnoro.Module code hold GameObjects in throwaway names like tmp, tmpPrefab, temp and t. These names say nothing about what the object is. Readers have to trace each one back to see what it holds. Rename them so each name states its role. Behaviour stays exactly the same.

In the hero list setup, the prefab fetched from _prefabMount with GetGameObject("HeroLegendHeroListItem") goes into a local called tmpPrefab. It is then passed straight to _svList.ConfigScrollView. The name only says the value is short-lived, not that it is the list item template. I'm renaming it to itemPrefab. Other modules get the same treatment: the effect lookup loop's tmp becomes effectObj, the drop-menu item's temp becomes itemObj, and the dialog log row's t becomes itemObj.

This is a pure rename of locals with no other logic involved. I'm not going to extract helpers or change how prefabs are loaded, because that would widen the change for no gain. The main risk is a missed reference or a clash with an existing name in the same scope, so every use within each method has to be renamed together. A successful build, with the UI behaving as before, is enough to check it.